Our UI sometimes needs a sprite that is packed into a sprite sheet as a texture of its own, such as an icon image. There is no shared helper for this in the presentation utilities today, so we need a reliable way to get just the sprite's region. A missing sprite should quietly produce nothing.

The utilities class in Dorvorio.Pres.Utils holds small static helpers, such as the reciprocal function near the end. A sprite's texture property points at the whole atlas, not at its own region. So any code that wants just that region has to copy the pixels itself. I'll add a static helper that takes the sprite's textureRect and rounds its x, y, width and height to integers, since GetPixels wants int coordinates while the rect is float. It reads that block from the atlas, writes it into a new Texture2D of the same size with SetPixels, and calls Apply. A null sprite, or a sprite with no texture, returns null instead of throwing.

GetPixels only works on a readable texture, so the atlas probably needs Read/Write enabled in its import settings, and callers should be checked for that. Each call allocates a new texture, so callers may want to cache the result. A test should pin down three things: the size matches the sprite rect, the pixels match the source region, and null input gives null.